When a master channel group is created without any groups (a null list), reading its background brush throws instead of rendering. It should show the same grey as a group whose list is empty or fully collapsed, so the control stays usable.

The constructor already tolerates a null groups argument, using a null-conditional ForEach to set each Parent. But BackgroundBrush calls groups.All directly, so a null list raises an argument null exception whenever the brush is read. The existing comment even flags that BackgroundBrush assumes a list. Since All already returns true on an empty sequence and yields grey, treating null as empty gives null the same grey result. Checking for null inside the getter fits that reasoning.

I could replace null with an empty list in the constructor instead. That would also change what the Groups property hands out, and other code may rely on seeing null, so I keep the fix local to the brush. I update the constructor comment to match. Groups probably still returns null and needs a separate look. A test should cover three cases: null gives grey, empty gives grey, and one expanded group gives transparent.